When the Suite does not answer the test-connection request within the 2-second client timeout, the clock synchronization check throws a cancellation exception out to its caller. A slow or unreachable Suite should be treated as an ordinary outcome: log a warning that the Suite's clock could not be read, skip the check, and carry on.

Right now the helper creates an HttpClient with a 2-second Timeout and awaits GetAsync on the Suite's test-connection URL inside a using declaration. When that timeout expires, HttpClient throws a TaskCanceledException even though our own cancellationToken was never triggered, and the exception leaves the method. Because the check is best-effort, it needs to log and return instead. I will move the GetAsync call into a try block and catch TaskCanceledException only when !cancellationToken.IsCancellationRequested. That way a genuine caller cancellation still propagates and is not logged as a warning. In the catch I log through _logger.LogWarn with the exception message and return early.

The using declaration can't wrap the assignment once it's inside a try, so I declare the response beforehand and then dispose it with a discard using. Other failures, such as an HttpRequestException, still propagate. I'm leaving that alone on purpose, although it may be worth widening later. A test should stub a handler that delays longer than the timeout and check that the method finishes after logging a warning. A second test should cancel the caller's token and check that the exception still surfaces.